The Firebird pass tests each start the program the same way. Each picks a free port, builds the process with that port set in the RestAPI section, creates the default installation, starts the stub on the port and then starts the program. One test also changes the remote database's PIB before the stub starts. The steps are copied verbatim into every test, so any change to how a test installation is brought up has to be made in several places. The tests should share one way of starting the program with its installation, while each test keeps its own assertions unchanged.

Right now PrviProlaz_PodrazumevanaInstancaJePrijavljenaNaServeruIUSvojojBazi, PrviProlaz_BazeSaRazlicitimPibom_InstancaNijeDodata and DrugiStart_InstancaSaServeraSePopunjavaIzSvojeBaze each repeat the same steps: SlobodanPort, a new BusManagerProces that writes the port into RestAPI:Port, NapraviInstancu, PokreniStub(port), Pokreni. The only difference between them is that the PIB test runs an update on tblhost in BazaUdaljena between creating the instance and starting the stub. The duplication is small but it will keep growing as more pass tests are added.

I'll add a private static helper to the test class that performs those steps and returns the started BusManagerProces. It takes an optional PIB for the remote database, and when one is given it applies the same tblhost update at the same point in the sequence, after NapraviInstancu and before PokreniStub. The order matters, because the program must read the changed PIB on its first pass. I could have written a separate helper just for the PIB case, or a general callback hook. A nullable string is enough for the one variation that exists today, and it keeps the call sites short.

The callers keep `using var program = ...`, so disposal still belongs to each test. The helper returns the process after it has started. If something throws partway through, the process the helper created is not disposed. That was not true of the inline code, since there the using declaration was already active. Strictly, the inline version did dispose on failure because the using was already in effect, so the helper loses that. It is probably acceptable for tests, but worth noting. The assertions stay exactly as they are, so the tests should pin down the same behaviour as before: registration shows up at /prijava, an instance whose PIB differs is not added, and the second start fills the instance in from its own database.